The hen house tests take shortcuts a player never can. They place the building through a debug menu command instead of the build menu. They check loading by creating a fresh hen house by hand and calling its load routine. So they would miss bugs in the real build flow, in the construction wait and coin cost, and in saving on quit and restoring on a fresh start.

I want the tests to build the hen house the way a player does and to check a real quit and restart. The upgrade test should also confirm that the next level stands where the first one stood and that the building's panel shows the new level's name.

Right now the `HenHouse()` helper in `GeneratorTests` starts the game and clicks `rightButton` until the click no longer reports "clicked". That skips the tutorial pages. It then issues `menu Place HenHouse` and runs 2 s. The load test calls `RefillAll()` and `Save()` directly and shifts `timeSaved` back 25 s. It then instantiates a new `ResourceGeneratingPlaceable` from the `PlaceableManager` prefab, copies `worldUsed` and `buildNumber` onto it, and calls `LoadFromSaved()`. Nothing there goes through the build UI, the construction site, the quit hook or a scene load. A regression in any of those would pass.

I'll rewrite the helper as a player would play it. It closes the opening pages with `Game.ClosePages()`, clicks Build, then the row's `buildButton`, and waits a second. It pushes the stick forward so the site sits about 3 m ahead, clicks apply, and runs 22 s so construction finishes. The farming and building tests are moving to the same pattern, so the suites stay consistent. Because the building is now paid for, the upgrade test's coin expectation drops from 250 to 100. I should double-check that figure against the hen house's build and upgrade costs, not just trust the screen.

The upgrade test currently checks of the new building only that some object named HenHouse2 exists. I want it to pin down that the upgraded building replaces the first one in place. Before upgrading, I'll take the part of `find HenHouse1` after "HenHouse1(Clone)", which is probably its position. After upgrade-now, I'll require `find HenHouse` to equal "HenHouse2(Clone)" plus that same suffix. I'll keep the `currentLevel == 2` check. Then I'll close the panel, wait a second, and assert that the `structureName` text reads "HenHouse2". That catches the case where the module is never shown again after the swap.

For the catch-up test, I'll feed the hen house through the UI: open, refill, close. I'll trigger saving by broadcasting `OnApplicationQuit` rather than calling `Save()`. Then I'll shift `timeSaved` back 22 s and flush `WorldPlayerPrefs`. After that comes a real restart: `EngineHost.Reset()`, then the scenes registered again, the Title scene loaded, Play clicked and the screen tapped. `PROGRAM_DATA` has to be read before the reset and set again after it. The reset probably clears the environment, and losing it would send the restarted game to a different save location. The income tests need the same sequence, so it should match there.

The expected count needs care. With a 10 s tick, 22 s away covers two missed eggs. The tick timer itself is not saved, so it comes due at once on start and lays one more. The counter should therefore read "3/5" once the panel is opened after 3 s of play. I'll assert on the visible `generatedCounter` text rather than on fields. That keeps the test about what the player sees and avoids depending on which instance ends up registered after the reload. The old check that fill dropped below 1 goes away. The counter already shows that generation ran while the game was closed.

The tests should pin down three things. Building through the menu produces a working hen house at the chosen spot. Upgrading keeps its position and refreshes its displayed name. A quit followed by a fresh launch credits exactly the missed ticks plus the immediate one. The fixed waits of 22 s, 1 s and 3 s depend on the build time and on tutorial pacing. If the hen house's build time changes, the helper's wait will need a look.